Touching the fail zone or the thief car with more than one collider, or more than once, fires the trigger again. The level-fail screen gets re-shown with a repeated level-fail ad status, and the thief blast and mission completion get redone. Each should happen exactly once.

FailCheck.OnTriggerEnter calls LevelComplete.obj.ShowLevelFail whenever any collider whose root is tagged "Player" enters. ThiefCarBlast likewise activates CarBlastParticle, swaps the CarBody material and schedules mission completion on every such entry. A vehicle has several colliders, so one pass can fire the trigger several times. For FailCheck I can gate on LevelComplete.obj.LevelFailBg.activeInHierarchy, which is already the visible result of failing, rather than adding new state. ThiefCarBlast has no such visible marker I can rely on, so a private caught bool, set before the effects, is simplest. One edge case still needs a look: whether activeInHierarchy flips right away inside ShowLevelFail. If it does not, two entries in the same frame could still both fire.

The tests should send a second enter. FailZoneShowsLevelFail should enter FailCheck twice and still see exactly one "Ad status: LevelFail, level 2" line, which Assert.Single enforces. CaughtThiefCompletesTheMission should enter ThiefCarBlast twice and still end in the same blast and material state.